Deleting checked mail in the inbox handles protected mail wrongly. When I check everything and delete, a locked mail stays in the list as it should, but its data ends up marked as deleted anyway. The unlocked mail's delete state is also changed twice, which probably leaves it in the wrong state. Locked mail should come out of a delete completely untouched. Only unlocked mail should be marked deleted, removed from the list and sent as a pending change, so what the client records and sends matches what the player sees.

CheckMailDelete loops over check_list and calls ChangeDeleteStatus on every checked MailButtonData before it looks at isLocked. Unlocked entries then get a second ChangeDeleteStatus call, followed by on_change_mail_status and removal from the list. The comment above the loop says this is on purpose, but the effect is wrong. A locked mail gets one status change, so its element is probably flagged Deleted while it still shows in the list. An unlocked mail gets two, and if ChangeDeleteStatus toggles, as it seems to, the pair cancels out and the mail is reported with its original status.

The fix is to drop the unconditional call. Then ChangeDeleteStatus runs once, only inside the !isLocked branch, next to on_change_mail_status and the removal, and the comment should say that instead. I could try to undo the first call for locked mail, but that still runs two calls where none is needed. It also relies on ChangeDeleteStatus being a pure toggle, which I haven't checked. The simplest correct rule is to touch locked mail not at all. I should still check whether any other caller of ChangeDeleteStatus relied on the double call.

The test should build a MailListSelector with the smallest scroll setup it needs and register a notifier that does nothing. It should show an inbox of one Protected element and one normal element, check all, and delete. Then it should assert three things: the locked element's Deleted is false, the open element's Deleted is true, and mailTotalCount is 1. Together these catch both halves of the bug: locked mail being marked deleted, and unlocked mail ending up in the wrong state.